The sprinkler placement command misbehaves in several ways. Picking something that is not a room crashes into the generic error path instead of showing the "没有选择房间" message. It can pick a sprinkler instance instead of a type and then place nothing. The grid always covers a fixed 100 ft square, not the room's extent. A spacing of zero or less hangs Revit in an endless loop. The command should report a non-room pick clearly and place sprinklers of a real sprinkler type across the whole room. It should refuse a spacing that is not positive, and release its dialog when finished.

Today the command asks the user to pick a room, casts the picked element with `as Room`, and then reads `room.Location` and its `Point` right away. When the pick is not a room, `room` is null and that dereference throws. The later `null == room` check, with its "没有选择房间" message, can never run, and the generic catch handles it instead. The fix is to carry the null through with null-conditional access, so that `roomLocation` and `roomXYZ` become null and the existing check gets to report the bad pick. I could move the check up instead. But keeping the existing check and its message is the smaller change, and the old comment already described this path. I still need to confirm that nothing between those reads and the check uses `roomXYZ`.

The sprinkler lookup filters only by `OST_Sprinklers` and takes the first element. That category holds both placed instances and family types, so the first hit can be an instance. Then `e as FamilySymbol` gives null and nothing useful is placed. Adding `OfClass(typeof(FamilySymbol))` makes the first hit a type. If the project has no sprinkler type at all, `elem` stays null as before. That case is not covered by this change and probably deserves its own check later.

Both placement loops run until their counter reaches a hard-coded 100. They step by `DisPoVal` converted from millimetres to feet, so coverage is tied to 100 ft and not to the room. I want the outer loop bounded by `max.Y - min.Y` and the inner one by `max.X - min.X` of the room's bounding box. The step is also a trap: a spacing of zero or less never advances the counters, so the command never returns. I check the converted value before the loops. If it is not positive, I tell the user "喷头间距必须大于0" and return `Result.Cancelled`. A value that does not parse as a number still throws in `Convert.ToDouble` and lands in the existing catch.

Returning from inside the try still runs the finally, which commits the transaction. Because the command then reports Cancelled, Revit undoes that commit, so the comment near the transaction needs to say this. The same holds for the dialog's own Cancel path. `FrmDlg` is a form that is never disposed, so I wrap it in a `using` block around all the code that reads its values. That adds one closing brace before the catch.

A test should check these cases. A non-room pick shows the room message and does not reach the catch. The sprinkler type comes back as a `FamilySymbol` even when instances exist. A spacing of 0 or a negative value returns Cancelled without hanging. For a room larger than 100 ft, sprinklers reach past 100 ft. For a small room, the grid stops at the room's extent rather than running on to 100 ft.